The two choice enums in the generated XML schema classes still carry the old vendor schema namespace. The rest of the sync schema has moved to the neutral sync namespace, so these enums should match. Otherwise choice-based request and response elements may not serialize or parse.

ItemChoiceType and ItemsChoiceType are marked with IncludeInSchema=false, so they are probably the choice identifiers that XmlSerializer uses to tell which element a polymorphic item holds. The serializer matches their values against element names qualified by namespace. Both enums still point at the old vendor namespace. If the element types around them now use the neutral sync namespace, and I should check that each one does, the lookup fails. Serialization then throws a choice-identifier mismatch, or deserialization cannot map accountpasswordrequest, existingsafes and the other members.

I only change the Namespace value on the two XmlTypeAttribute lines. I keep IncludeInSchema=false and the member names the same. Rewriting every member into the prefixed "namespace:name" form would be noisier and would still leave the enums out of step with the rest of the schema. A test should round-trip a request and a response that use both choice fields through XmlSerializer and check that the right element names come back.